Each report row from GetDataList shows the unit twice. The length cell already reads something like "1,235 ft", and then the unit is appended again as its own cell. When Units is empty, the length cell is left with a trailing space. The length cell should hold only the formatted number. The unit should appear once, in its own cell.

Right now GetDataList builds the length cell by joining TotalLength formatted with "###,##0", a space, and Units. Just after that, whenever Units is not null or empty, it adds Units again as a separate entry. So every row with a unit repeats it. A row without a unit gets a number with a stray trailing space. The doc comment also describes the length cell as "1,235 ft", so it carries the same mistake.

I'll keep the separate Units cell, because it already has the empty-check and fits how the other text fields are skipped. The length cell becomes just the formatted number. The summary comment's example changes to "1,235". The length cell is still always added. The column count is unchanged when Units is set, and the length cell carries no trailing space when it is empty. Whatever consumes these lists probably expects one value per column, so it's worth a look. A test should check that a row with Units "ft" gives "1,235" followed by "ft". With Units empty, the row should have no unit cell and no trailing space.